When two Solid Door props are active for the same team at once, for example from two team mates or one car using it twice, the door turns back to normal as soon as the first one runs out. The second prop's time is then lost. The door should stay solid until the last active Solid Door for that team has expired, and then return to normal exactly once. The other team's door should not be affected.

Right now, activating SolidDoor in CarProps checks whether the team's door trigger is inactive, which means the door is already solid. If it is, the code first calls ChangeDoorToNormal and then ChangeDoorToSolid, because the doors share one saved layer. When a hold ends, Hold calls ChangeDoorToNormal without any condition. So with overlapping props, the first hold to finish opens the door while a later one is still running. The inactive-trigger check only stops the layer from being saved twice. It does not track how many props still want the door shut.

I want a per-team count of active gates, kept on CarManager as an int array indexed by TeamColor. I only call ChangeDoorToSolid when the count goes from zero to one, and only call ChangeDoorToNormal when it drops back to zero. This also removes the normal-then-solid dance: the door is never made solid twice in a row, so the shared saved layer no longer gets overwritten. Reading the trigger's active state can't count anything, so a counter is the simplest honest model.

Indexing by (int)car.teamColor assumes TeamColor only has the values 0 and 1 to fit an array of 2. That still needs a look. If a car is disabled or destroyed mid-hold, its coroutine stops and the count never comes back down. That is worth checking too. While I'm here, I'll turn the nested ternary for the Ice and Wave effects into plain if/else, without changing behavior. A test should overlap two SolidDoor props on one team, then assert the door is still solid after the first expires, normal after the second, and that the other team's door is unchanged.